Several methods on the SSFinanceAPI client interface declare the wrong types, so callers get objects that don't match what the endpoints send or expect. GetAccounCodeDetailOfDetailLines and GetApproveNonPOAccountLimitDetails both claim to return a list of InvoiceApprovalResult, which is a copy-paste mistake. GetFinanceBatchList accepts a bare object instead of its request model. IssueVesselSalesInvoiceConsolidated claims a nullable int when the endpoint gives back a string. The signatures should describe each endpoint's real request and response shapes, so deserialization works and callers get compile-time checks.

Today the finance client interface declares that GetAccounCodeDetailOfDetailLines and GetApproveNonPOAccountLimitDetails both return Task<List<InvoiceApprovalResult>>. That looks copied from an invoice-approval method. The first really yields a list of AccountDetailsForApproveResponse. The second yields a single ApproveNonPOAccountLimitDetailsResponse, not a list, so deserializing it into a list probably fails outright. GetFinanceBatchList takes object, which loses type checking, and FinanceBatchRequest is the request model it should take. IssueVesselSalesInvoiceConsolidated is typed Task<int?>, but the endpoint returns a string, so it becomes Task<string>.

I'm fixing the declared types rather than mapping the results on the caller side. These wrappers are thin PostAsJSon calls whose generic arguments drive deserialization. A wrong type here is a wrong type everywhere, and patching it downstream would only hide the mismatch. The implementation class has to change in step: each method signature and the generic arguments passed to PostAsJSon must match the interface, or the build breaks. The same kind of cleanup is happening in the PMS orders and marine clients, so this fits a broader pass over typed signatures.

Changing return types breaks existing callers. Any code that iterated the old InvoiceApprovalResult list, read an int? from the consolidated issue call, or passed an anonymous or other object into GetFinanceBatchList needs a look and an update. The move from a list to a single response for the non-PO limit details is the riskiest change, since code may index or loop over it. Tests should call each method against a stubbed JSON payload and assert it deserializes into the declared type. That means a single object for the limit details, a string for the consolidated issue, and a list for the account code details. They should also check that the request body for GetFinanceBatchList serializes with FinanceBatchRequest's fields.